Saving a remote monitor is unreliable. After Create, the monitor object still does not know its new database id, so later updates or deletes through that object miss the row. Update is not limited to one agent, so it can overwrite every row in groupagents. Both need fixing.

Create in ManagedSqlRemoteMonitorRepository fills a SqlHelper for "groupagents" and returns the identifier from ExecuteInsertGetIdentifier. That value never reaches the entity's AgentId, so a caller holding the monitor keeps a stale id and anything keyed on AgentId afterwards misbehaves. I'll assign the returned value to entity.AgentId and return it, so callers that only use the return value still get the same number. Update calls PopulateHelperFromMonitor and builds an update statement with no where clause, so it probably touches every row in the table. I'll add an AgentId where condition, using the AddQuickWhereData overload without a column type as the monitor code does elsewhere.

The internal monitor repository on "agents" has the same two faults and needs the same fix. A test should check that AgentId is set after Create, and that Update changes only the matching row and leaves the other rows in the table alone.